Two things around the UI need to hold, and a test should pin both down.

First, when two toast messages are shown back to back, both must disappear after about two seconds. Today the message box may track only one message at a time, so one toast could linger.

Second, a Lua script that loads a window needs to reach and change its parts. That means finding a child by path, getting a component by its type name, setting a vector from a plain table, adding a component by name to a new object, and hiding a child.

The existing toast test checks that one message leaves the box and that `UIShowMessage.Intance.msginfo` goes back to null. That single field suggests the component may remember only the latest toast. If so, a second `ShowMessage` would overwrite the reference and the first one would never be cleaned up. I want a test that shows "first" and "second" together and then steps 45 frames of 0.05 each, which is a little past two seconds. Neither child should then be found under the box. If it fails, the timing has to move onto each toast rather than into one shared slot.

For Lua, the test writes a small text prefab under `Resources/UI` and loads it through `UIWindow.Load` with a root name of "boards". The script then calls `transform:Find('item/follow')` and `GetComponent('UIBoard')` with a string, and assigns `offsetPosition` from an `{x, y, z}` table. It also builds a GameObject from Lua, calls `AddComponent('HeroProperty')` and sets `typeid`, then calls `SetActive(false)`. Each step relies on bindings that I still need to check: string lookup of component types, table-to-`Vector3` conversion, and registered types for `UIBoard` and `HeroProperty`. The assertions read the results back from C#: the offset is (1,2,3), the child is inactive and `typeid` is 7. This proves the Lua writes reach the real objects and not copies.